Calling RecordCountEvent or RecordCalculateEvent with an argument dictionary on the Android Mi TV statistics wrapper does not reach the Java side. The C# Dictionary cannot cross JNI, so events with arguments are not recorded. These overloads should work like the plain ones.

Right now the dictionary overloads hand the C# Dictionary<string, string> straight to bridgeObj.Call for "recordCountEvent" and "recordCalculateEvent". AndroidJavaObject.Call marshals primitives, strings and Java objects. A managed generic dictionary is none of those, so the Java method expecting a Map never gets a usable argument. The fix is to build a java.util.HashMap as an AndroidJavaObject, put each key and value into it, and pass that map instead. I call put with Call<AndroidJavaObject> because HashMap.put returns the previous value, which is an object. I'm keeping the existing null check on bridgeObj. I'm not adding a null check on args, which matches what the current overloads accept.

The old device-test entries expected the dictionary to print as {level=1}. That no longer holds, so those entries come out of the list of wrapper calls. A dedicated test should use two keys and check two things. First, each HashMap.put happens once per call, so twice in total. Second, both record methods receive a java.util.HashMap as their last argument.